Assigning a null series to "TargetSeries" through SetSeriesProperty with setId left true throws a null reference exception when the result's Id is read. Clearing the target series this way should work without crashing and should leave the stored series Id empty.

Right now SetSeriesProperty only handles "TargetSeries". It assigns the result to TargetSeries and, when setId is true, which is the default, copies result.Id into TargetSeriesId. A null result is a normal way to clear the target, but it dereferences null and throws. The doc comment even admits this behavior. So I'll guard the Id read: when result is null, set TargetSeriesId to Guid.Empty, which probably is the "no series" value elsewhere. Skipping the assignment would leave a stale Id pointing at the old series, so clearing is better than doing nothing. I also need to update the summary comment so it says a null result clears the stored Id.

The setId false path already tolerates null, and TargetSeries itself still takes null as before. A test should set a real series, then pass null with setId true. It should check that nothing throws, that TargetSeries is null, and that TargetSeriesId equals Guid.Empty. It should also check that a non-null result still stores its Id.